The IMAP4 backup provider has small readability problems that make it harder to maintain. The constant for the tagged "OK" reply has an unclear name. The constructor hard-codes the default host and port instead of using the values the TCP client layer already offers for that purpose. A few lines also use needless wrapping or full type qualification. Please tidy these up without changing how the provider connects or interprets server answers.

`checkAnswer` removes all spaces from the server answer. It then tests whether the result starts with `currentCommand()` followed by the constant `A_OK1`, which is "OK". The name `A_OK1` looks like a copy of `A_OK` ("* OK"), but the two mean different things: one is an untagged greeting, the other the tagged completion of our own command. I'll rename it `A_TAGGED_OK` and keep the value "OK", so the check behaves exactly as before. The keep-alive path calls `sendCommand(string.Format("NOOP"))`, which formats a string with no placeholders, so passing "NOOP" directly is equivalent. The UID parsing spells out `System.String` where `String` is used elsewhere in the file, so I'll shorten it to match.

The constructor passes the literals "localhost" and 143 to the base class. `MigrTcpClient` probably already defines `LOCAL_HOST` and `STDPORT_IMAP4` for this, and using them keeps the defaults consistent with the other TCP providers. I still need to confirm that these constants exist and hold the same values. If they don't, the provider's default endpoint would change silently. Nothing else in the file refers to `A_OK1` apart from `checkAnswer`, but I'll search the file to be sure before renaming. A test should check that a newly built provider still defaults to the local host on port 143. It should also check that `checkAnswer` accepts a tagged "OK" line for the current command and rejects other replies.